Clicks on this dialog's item buttons are hit-tested against the whole window's rectangle rather than the button that was pressed. A disabled button can also still accept a dropped item. Clicks should count only inside the clicked button, and disabled buttons should ignore drops.

Both MouseDown handlers call GetScreenRectangle() without a receiver, so they test the mouse against the enclosing window's rectangle, not the control that raised the event. The check therefore passes whenever the cursor is anywhere over the window and adds nothing. The delegate already gets the clicked control as sender, so I call sender.GetScreenRectangle() there. I could capture the loop variable c instead, but sender is the object the event actually fired on, and it avoids any question of what a captured loop variable holds when the click arrives. The same mistake appears in the lock dialog and the rotation dialog, and those need the same correction.

In the second handler, the branch that places attachedItem into Controls[Name].Controls[sender.Text] also runs when the target button is disabled. I add sender.Enable to that condition, so a disabled slot keeps the held item and nothing is placed into it. A test should check three things: a click outside a button but inside the window is ignored, a left click inside the button still works, and a drop onto a disabled button is refused.